RealtimeChannel garbles messages when a multi-byte UTF-8 character lands across two WebSocket receives. Each chunk is decoded on its own, so the split character becomes replacement characters. Messages with non-ASCII text (names, accents, emoji) should arrive intact however the socket splits them.

Today the receive loop reads into an 8192-byte buffer. It calls Encoding.UTF8.GetString on each chunk and appends the result to a StringBuilder until EndOfMessage. A stateless GetString cannot know that a chunk ends partway through a multi-byte sequence, so the leftover bytes decode to U+FFFD. The next chunk then starts with orphan continuation bytes, which decode wrongly too. The comment in the loop already admits this. I could collect raw bytes in a MemoryStream and decode once per message. Instead I keep the StringBuilder and use a single Decoder for the connection, which holds the incomplete sequence between calls. I also size a char array once with GetMaxCharCount, so each receive allocates no new string or char array.

Passing result.EndOfMessage as the flush argument resets the decoder at each message end. A truncated sequence then comes out as a replacement char and does not carry into the next message. A test should send a character whose bytes are split across two frames and check that the text arrives unchanged.